When a dialog is replaced by a new one, the old dialog's dismiss callback runs before the provider has switched over. Code in that callback sees the old dialog as still current and gets no property-change notifications. The callback should run only after the replacement is fully in place.

Right now the Dialog setter first clears the old dialog's dismiss handler. It then calls InvokeDismissCallbackByProvider on the old dialog, and only after that does it assign _dialog and raise OnPropertyChanged for Dialog and Dialogs. So the callback runs while _dialog still points at the old instance and before bindings are told anything changed. That matters if the callback reads Dialog or Dialogs. It matters even more if the callback sets Dialog again: that nested call would run the whole setter while the outer one is only partway through, and the outer assignment would then overwrite whatever the nested call set.

I'll capture the old dialog in a local and clear its handler at the same point as now, so a late button press on it still cannot dismiss the new dialog. The callback moves to the very end, after the new value is stored and both notifications are raised. That way a callback that assigns a new dialog just runs a normal setter on settled state. A test should check that inside the callback Dialog already returns the new dialog and both notifications have fired. It should also check that setting Dialog from inside the callback leaves that value in place.